A patient's window still shows its documents through a stopgap list that the Documents module builds on request. The patient's document list should instead run on the shared Documents list framework, the same one the group, employee and team windows use. That way protecting and deleting a selected document or study behaves the same everywhere, and a patient window no longer needs its own workaround to load the row.

Today the base list view model declares GetRow(int id) as abstract, so every concrete list has to re-read the selected record itself before protecting or deleting it. The base also exposes Controller only through the base type. To move the patient window onto ListForPatient, I want the common part in the base. The selected entry is either a study, shown by CurrentSelectDocument.Type being "badania", or a document, and in both cases the row is a simple lookup by id. So I'm making GetRow virtual with a default that opens a use from DatabaseProvider.DatabaseUseFactory and runs a parameterised SELECT on badania or document, using the use's connection and transaction. It returns null when no row matches, for example after the row was already deleted. Subclasses with other tables can still override it. I'm also adding a typed Controller that casts to IDockWindowControllerWithListOfDocument, so derived lists can reach the window's data without casting themselves.

The table name is only ever one of those two literals, and the id goes in as a parameter. If nothing is selected, the lookup falls back to document. Callers of GetRow should already handle null, but that still needs a check. On the patient side, the controller builds ListForPatient, registers it under PATIENT_LIST and initialises it. The filter view model gets a ShowTextFilterField visibility so the single-patient window can hide the text filter. A test should confirm that GetRow reads from badania for a study and from document otherwise, and that it returns null for a missing id.